The phase envelope diagram code still reads its fluid composition entries by the old tuple element names (Value and FixedValue), while the composition field's entries are now named differently. The code has to read each component's amount and flag under the current names. The basis conversion, the fixed-status update and the polar-component warning should build and behave exactly as before.

Three places in this class read entries of `fluidComposition` by tuple element name. The basis conversion multiplies the stored amount by `Mw[i++]` when `compositionBasis` is `Basis.Mass` and divides by it otherwise, carrying the flag along. The status update copies each amount with the new `status` flag. The polar check warns when a polar component's amount is greater than zero. The field's tuple elements are probably now named `composition` and `MolarFracBasis`, so every `.Value` and `.FixedValue` read against it has to follow. I need to confirm that declaration before editing. I leave the logic alone: same Mw indexing by enumeration order, same `> 0` test, same warning text.

The local `newCompositionDictionary` values are still declared as `(double Value, bool FixedValue)`. I keep that, because C# tuple element names do not affect assignment, so assigning those dictionaries back to `fluidComposition` still compiles. Renaming them too would only add churn. The second element's new name, `MolarFracBasis`, reads oddly next to a value set from `status`. That is unclear, and I don't change its meaning here. I still need to look for other readers of `fluidComposition` elsewhere. A test should check three things: the mass-basis path multiplies and the other path divides by the right Mw per component; the status update keeps the amounts while setting every flag; and the polar warning fires only for a strictly positive amount.